The up-vote and down-vote counts for a given tafId currently include every PopularityVotes row with that Taf_ID, whatever kind of row it is. The counts should reflect only wallet votes, so that votes recorded for other row types no longer inflate or deflate the popularity figures.

Both queries over db.PopularityVotes filter only on Dom_ID_VoteType (UpVote or DownVote), on Taf_ID matching tafId, and on Bar_ID being null or different from barIdExpect. The table carries a Dom_ID_RowType column. That means a Taf_ID value can probably refer to different entities depending on row type, so votes for a non-wallet row with the same id get mixed into this count. The fix is to constrain both queries to Dom_ID_RowType equal to DomainValues.Wallet. I add it to each where clause rather than building a shared base query, to keep the change small and in the existing style.

Rows whose Dom_ID_RowType is null or holds another value will drop out of the counts. If legacy wallet votes were stored without a row type, the numbers would fall, and that needs a look in the data. I should also check the code that inserts votes to confirm it sets Wallet. A test should seed wallet and non-wallet votes with the same Taf_ID and assert that only the wallet votes are counted, with the barIdExpect exclusion still applying.